JSON wrapper models such as ChildVpcJsonWrapper throw when GetHashCode is called on an instance built from a null JSON string. Wrappers created this way should hash without failing, so they can go into dictionaries or sets and be compared safely.

Right now ChildVpcJsonWrapper keeps whatever string the constructor gets and never checks it. GetHashCode calls _jsonString.GetHashCode() directly, so a null string throws a NullReferenceException. The constructor's doc comment even says so. Many sibling wrapper classes follow the same pattern, and each has a comment admitting that null throws. I could reject null in the constructor instead. But the documented contract is that the text is stored as given and never checked, and callers may already build wrappers from null. So I'd rather make hashing tolerate null and return 0 in that case, the usual convention.

I'll apply the same guard to every JSON wrapper's GetHashCode and drop the "throws" comments and the constructor note. I still need to look at each class's Equals to see how it treats null, so that two null-backed wrappers stay consistent with sharing hash 0. A test should confirm that a null-backed wrapper hashes to 0 without throwing and that a non-null wrapper's hash is unchanged.